In the registry library's value-reading code, the single-byte string branch keeps the decoded text in a local named `tmp`. The name says nothing about what the variable holds. That branch expands environment references, so the name should show that the text is still unexpanded. Behaviour must stay exactly the same.

Today this branch allocates a byte array of `length` and fills it with `RegQueryValueEx`. It decodes the array with `Encoding.Default` and drops the final byte, which is presumably the terminator. The result goes into `tmp` and is passed straight to `Environment.ExpandEnvironmentVariables`. The comment notes that references like %SystemRoot% are expanded only in this single-byte branch, so the key point is the difference between the raw registry text and the expanded result. `tmp` hides that. Calling it `unexpandedValue` makes the comment and the code match. I'm keeping the local variable rather than inlining the decode into the return, because the name documents the step.

This is a pure rename inside one method. The decoding, the `Length - 1` bound and the expansion call stay the same. I'm doing the same kind of cleanup in `IsHexDigit` in the other file, where `temp` becomes `charCode`. No callers change. An existing test that reads an expandable string value and checks the expanded output should pass unchanged, and it should also confirm that the last byte is still cut off as before.